The live camera rule endpoints in the notification service still check the old fine-grained permissions: LiveCameraRule_View, LiveCameraRule_Add, LiveCameraRule_Edit and UserCameraRule_Edit. The rest of the product is moving to the consolidated permission set that administrators now assign. That set covers viewing notification settings, managing global live camera rules and managing an admin's own live camera rules. Until these endpoints match, a role configured with the new permissions cannot see or change live camera rules, or it behaves inconsistently with notification rules. Viewing, creating, editing and deleting live camera rules should follow the new permission model.

Right now every live camera rule action scopes partitions through FilterPartitionByPermission. The single-rule lookups for get, update and delete, and the list query, all filter with LiveCameraRule_View before selecting LiveCameraRules. Create picks its permission based on whether request.AdministratorId is set: UserCameraRule_Edit for an admin-owned rule, LiveCameraRule_Add otherwise. Update and delete each run two further HasPermission checks on rule.PartitionId. One is UserCameraRule_Edit when the rule has an AdministratorId. The other is LiveCameraRule_Edit unconditionally.

The problem is that these are the legacy names. The permission model is being consolidated across services. In the notification rule controller, ViewNotificationRule becomes View_Notification_Settings and the personal-rule permission becomes Manage_Admin_Notification_Rules. The credential and report endpoints are being moved onto names like Manage_Users_Credentials and Reporting_Configuration. Live camera rules are notification configuration, so leaving them on the old names would split one concept across two vocabularies. Administrators would then need permissions the role editor probably no longer exposes.

I want a straight mapping that keeps the structure. Every view filter uses View_Notification_Settings, the same one notification rules now use for viewing. The owner-specific path uses Manage_Admin_Live_Camera_Rules. Global add and edit both collapse into Manage_Global_Live_Camera_Rules. The old split between Add and Edit disappears, which I think fits the "manage" wording. I could restructure the checks, for example by skipping the global check for admin-owned rules. That would change who can edit what, though, and this work is about renaming to the new model, not redesigning authorization. So the two checks in update and delete stay in the same order with the same conditions. An admin-owned rule still needs both the admin permission and the global permission. I may revisit that separately, but not here.

There are some edge cases. Because the view filter now uses View_Notification_Settings, anyone holding that permission for a partition can locate any live camera rule in it. That includes rules owned by other administrators, and the existing ownership check that returns RequestDenied still applies to them. A caller who can't see the rule's partition still gets NotFound rather than RequestDenied, because the lookup is filtered before the existence check. The list path with a null partitionId still builds its ID list from the same filtered partitions, so it should follow the same permission as the single-partition branch.

Other places have to line up too. The Permissions enum must already define View_Notification_Settings, Manage_Global_Live_Camera_Rules and Manage_Admin_Live_Camera_Rules. The old members need to be either removed or kept for migration, and that needs a look. Seeded roles and any migration that maps old grants to new ones matter too. Without them, existing administrators lose access after the upgrade. The frontend probably checks these permissions as well, and it needs the same renames.

Tests should pin down a few things. A session with only View_Notification_Settings can get and list rules but is denied on create, update and delete. Creating a global rule requires Manage_Global_Live_Camera_Rules. Creating with an AdministratorId requires Manage_Admin_Live_Camera_Rules. Updating or deleting an admin-owned rule fails when either the admin or the global permission is missing. A session without view access to the partition gets NotFound. Listing with no partitionId returns only rules from partitions where the session holds View_Notification_Settings.